The JSON reader refuses any document nested more than a fixed number of levels and fails with an "at most … levels of nesting" error. Some legitimate files nest deeper than that, and they currently cannot be loaded even though they are well-formed. The reader should accept well-formed JSON regardless of how deeply arrays and objects nest, and should report only real syntax problems. Every other part of parsing should behave as it does now: the same values, the same literal number text, and the same error messages with position, line and column.

Right now `Parse` starts the recursive descent with `Value(0)`. `Object` and `Array` pass `depth + 1` into `Value` for each member or element. `Value` skips whitespace and then throws `Error("at most " + MaxDepth + " levels of nesting")` once `depth` exceeds the public constant `MaxDepth`, which is 128. That check is the only thing that rejects deep but valid input. The depth counter exists only to feed that check. Nothing else in the reader reads it.

One option the code suggests is to raise `MaxDepth` or make it configurable. That would only move the arbitrary line, and the next deeper file would hit the same error. So I am removing the cap entirely, together with the `depth` parameter on `Value`, `Object` and `Array`, and the constant itself. This has a cost I should be open about. Nesting depth is then bounded only by the runtime stack, because every level is still a recursive call. Whether that matters depends on where these files come from, and it deserves a look, but it is outside what this task asks for. `MaxDepth` is public, so I need to search the project for anything that references `JsonReader.MaxDepth`. There are probably no such references, but any caller would stop compiling.

The other paths stay as they are: string, literal and number handling, the end-of-text check in `Parse`, and the `Error` message format. Tests should parse a document of arrays and of objects nested well beyond 128 levels and check that it comes back intact with the innermost value reachable. Any existing test that expects the nesting error has to go. Malformed input should still fail with the usual "expected … at position … (line …, column …), found …" message.